The tournament code no longer builds against the shared types and dialogs it uses. The level key no longer exposes named pack/number members, the EoC tournament dialog's score-failure parameter has a new name, and the city unlock dates are no longer an array. It needs to compile again and behave exactly as before.

The code still reads `letter.pack` and `letter.Number` when it builds the "Level number … Pack … Number in pack" line. It also passes `failedToUpdateScoresFunc:` by name to `EoCTournamentDialog` and bounds the city unlock loop with `The.Config.CityUnlockDates.Length`. The types behind all three have probably changed. The key used in `repetitions` now seems to expose only positional `Item1`/`Item2`, probably a plain tuple. The dialog parameter now appears to be `isFailedToUpdateScoresFunc`, which matches the rename on `TournamentDialog`. `CityUnlockDates` looks like a list-like collection that is indexed but offers `Count`. I only touch the call sites and don't change those shared types back, since other code probably depends on them now.

The behaviour has to stay the same. The output keeps the one-based `Item2 + 1`. The same failure callback still reaches the dialog. The loop still walks every unlock date from index 0 to the end, and indexing by `i` still works. A test should check the level-listing string format for a known key, that the EoC dialog gets the failure func, and that the unlock-window check still sees each configured date. I'll also grep for other call sites still using the old names.